Many forms in the hotel front-desk code carry long lists of unused, duplicated or stale using directives. In one file, the RoundRoomsDataSet table-adapters namespace is even imported twice. The clutter hides real dependencies, produces compiler and IDE warnings, and makes the code harder to read. These directives should be trimmed so each file imports only what it actually uses, with no change in behaviour.

This file imports a large set of namespaces, including several table-adapter namespaces under Obneza.HsHotelDAL.HotelDAL and others such as Obneza.Hotel.ViewModel, Obneza.Hotel.Room, Obneza.Hotel.RevenueServices, Obneza.Hotel.Common and Obneza.Log. The RoundRoomsDataSetTableAdapters import appears twice. Nothing in the form seems to resolve a type through these namespaces, so I plan to drop them and keep the directives the code still relies on: System.Configuration, Obneza.HsHotelDAL.HotelDAL, InteropServices, Obneza.Generic, Reception, Cashier, Properties and Obneza.Common.

The same cleanup runs across the sibling forms. In one of them, the plain imports of nested dataset classes such as AccountDataSet and CheckInDataSet only compile correctly as "using static", so I am converting those rather than deleting them. The real risk is a removed directive whose type is still referenced, or a type name that suddenly resolves to a different namespace. A full build of the project, plus a check for new warnings and ambiguity errors, is the test that pins this down. Runtime behaviour should not change.